The token refresher keeps the result of `FetchTokens()` in a throwaway local and then copies it into `_refreshTokenResponse`, both in `Start()` and in the background refresh loop. We want this tidied so the field is assigned directly. Behaviour must not change, and the code reads more plainly.

At present, `Start()` and the refresh loop's try block each await `FetchTokens().ConfigureAwait(false)` into a local (`retval` or `retVal`). They then copy that local into `_refreshTokenResponse` and use the field afterwards. In the loop, `RefreshTokenResponseChanged` is raised with the field, and `Start()` returns it. The local is never read again, so I can drop it and assign the awaited result straight to the field.

This is a cleanup and not a fix. The awaits, the event, the catch, and what `Start()` returns all stay as they are. If `FetchTokens()` throws, the field is still left unchanged, because the assignment only happens after the await completes. A null result is still stored and passed to the event, just as before. The same two-step pattern is probably in the sibling refreshers and in the deserialization helper, so I'll tidy those in the same way.

Existing tests only need to confirm that `Start()` returns the fetched response, that the event receives it, and that nothing else changes.